The signal picker in the address-space view shows an "Unassigned" entry whose label comes from an older text-lookup helper. It should come from the same localization source as the rest of the UI, so it is translated consistently.

Today the setup of scIdSignal gets the label for its special item from LocalizedText.Get("Unassigned"). It passes that label to AddSpecialItem along with SignalId.Unassigned.CompactNr and image index 53. Other places are also moving off LocalizedText.Get, such as the toolbar item text lookup in the controls code. So this call probably needs to move too, to keep one lookup path and let the old helper go. The smallest fix is to swap the lookup for Localizer.GetString and keep the key "Unassigned". The value, the image index, the Signals filter and the ValueChanged wiring stay as they are.

One edge case needs a look: what Localizer.GetString returns when a key has no translation. If it can return null or an empty string, AddSpecialItem might show a blank entry. The new SignalTreeHelper guards its label with a fallback to "Unassigned", which hints that null can occur. I also need to check for other remaining callers of LocalizedText.Get. A test should pin down two things: the special item keeps SignalId.Unassigned.CompactNr as its value, and its text matches the localizer's result for "Unassigned".